If Reset is clicked while the croco is crawling toward a stone, it should not stay wherever it was, keep an old approach running, or lose its resting behaviour. It should go back to its rest position and swish its tail idly again. The next launch should start cleanly from that spot.

The croco leaves `restpos` when a stone comes down its lane. The existing tests only check idle tail swishing (the `queueB` bool on the body animator) while it rests, and only in a game. Nothing covers a reset in the middle of an approach. My guess is that the reset path does not stop the approach routine or clear the croco's state. That would leave the body away from `restpos`, or stop the idle swishing, or make the next approach start from a stale spot. I still need to check how the reset reaches the croco before I pick the fix. I'd rather send it to a clean resting state than add special cases inside the approach routine.

The test should launch at lane 3 and wait until the body moves. Then it waits 0.3 seconds, clicks Reset and waits 4 seconds. At that point the body must equal `restpos` exactly, and `queueB` must be false. Next, `queueB` must become true within 20 seconds, so idle swishing is back. Finally, a second launch must first move the body while it is still within 0.1 of `restpos`, which shows the new approach starts from rest.